While the player holds the stick to the right, the movement sound on the MOVERTOUCH character keeps restarting on every frame, so only a stuttering fragment is ever heard. The sound should play through normally for as long as the player keeps moving right.

In Update, MOVERTOUCH reads the horizontal axis from CrossPlatformInputManager. It assigns sonidopagaro to the AudioSource clip on every frame. Whenever h > 0 it calls Play() unconditionally, and each Play() call rewinds the clip to its start. Holding right therefore restarts the sound every frame. I want Play() to run only when the source is not already playing, by checking isPlaying first. That way the clip starts once and runs to its end. If the player is still moving right after it finishes, it starts again.

The clip reassignment stays as it is. The existing comment describes the restart behaviour, so I will rewrite it to match the new logic. I could move the clip assignment into Start or call PlayOneShot instead, but I am not sure which other code depends on the current setup, so I am keeping the fix small.

A test should hold h positive across several frames and check two things. The source should keep playing, and its playback position should advance instead of resetting.